When two threads call SetQueryState at the same moment, both can pass the validity check on the current state and both apply their change. That permits transitions the state machine forbids and can fire QueriesChanged more than once. Only valid transitions should take effect, even under concurrent callers.

Right now SetQueryState calls IsValidStateChange(m_State, inState) before it takes m_Mutex, and only the assignment is inside the guard. Two racing callers can both read the old m_State, both see a valid change, and both write. The second write may then be a transition the state machine would have refused from the first caller's result. It is a check-then-act race, and taking the lock only for the write does not fix it. QueriesChanged also runs on every path that passed the unlocked check, so it can fire for a change that was never valid.

My fix is to do both the check and the assignment inside one MutexDisposableGuard block, save the result in a local bool, and call QueriesChanged after the guard is disposed, and only if the local is true. I keep the callback outside the lock on purpose, because the existing comment says the callback reads this object without holding the lock. Calling it under the mutex could deadlock or hold the lock longer than needed. I assume IsValidStateChange only compares the two states and does not take the mutex itself. I should confirm that, since the mutex may not be reentrant.

A test should start many threads that try conflicting transitions from the same starting state. It should check that exactly one succeeds and that QueriesChanged fires exactly once.